Several helpers in the report generator use meaningless local names such as num, num2, num3, num4 and flag. These helpers are formatFloatEx, the summation inside the standard-deviation helper, calcSmoothingInterval, and the sliding-window step of the moving average. The comments around them describe magnitudes, sums, widths and counts, but the variables do not say which is which, so the code is hard to review and easy to misread. I want these locals to have names that say what they hold, and any redundant copies removed. Behaviour, output formats and results must stay exactly the same.

Right now each of these helpers works correctly but reads badly. In formatFloatEx, num holds the value after stripUnits and num2 holds its absolute value. The bool flag decides between ToString("0.0e00") and the caller's fFmt. The condition is true when the magnitude is below 0.01 but not zero, or when it is at least 1000. The comments already talk about magnitudes and scientific format, so the names should say the same thing: number, magnitude and scientific.

In the standard-deviation loop, num accumulates ahv(div, mean, value) over the list, and the total is then assigned to x before Math.Sqrt. That running total is a sum, so I'll call it sum. The traversal itself stays as it is. It walks node and rest via TailOrNull and reads HeadOrDefault, and I won't restructure it because this is a rename only.

calcSmoothingInterval has the most noise. num is the window width, 4.8E-07 divided by the first spacing, or 0.0 when there are fewer than two delay times. num2 is a pure copy of num. num3 is the odd count 1 + 2 * floor(width * 0.5). num4 is another pure copy that is assigned to result when the count is positive. I'll name them width and count and drop both copies. That is the one place where more than names change, so I need to confirm it is equivalent. Both copies are plain assignments of a double and an int with no intervening writes, so removing them cannot change any value. The negative-width case still clamps through the else branch unchanged. So does the case where the spacing is zero, which gives an infinite width and an undefined cast. That path stays exactly as it was, and this cleanup should not touch it.

In the sliding-window step, num is the sum for the next window, formed by subtracting src[startIndex] and adding src[endIndex]. Meanwhile the emitted value remains sum / intervalF. Calling it nextSum makes the comment's distinction between the current sum and the next sum visible in the code. I have to be careful here because a variable named sum already exists as a parameter. Naming the new local sum would clash, which is why it becomes nextSum. Likewise, in formatFloatEx I avoid value, which is the parameter name.

Nothing outside these methods should need to change. They are all locals, and the method signatures remain untouched. The one risk is accidentally swapping a use, for example passing magnitude instead of number to ToString or fFmt. That would lose the sign, so I'll check every reference site carefully.

For tests, I'd pin down the current behaviour so the rename is demonstrably neutral. For formatFloatEx, I'd check 12345 gives "1.2e04", 0.00456 gives "4.6e-03", zero goes through fFmt, a negative small value keeps its sign, and 1000 exactly is scientific while 0.01 exactly is not. For calcSmoothingInterval, a spacing of 1e-07 should give 5, fewer than two elements should give 1, and descending times should give 1. For the moving average, a short series should match hand-computed window averages.